In EnumDescription, the local that holds the enum member's name is called valueNotNullOrNotEmpty. That name describes a check the code never makes, so it misleads readers. Rename it to say what it actually holds, and keep the behavior exactly as it is.

EnumDescription calls value.ToString() and uses the result twice. First it passes it to GetField to look up a DescriptionAttribute. If there is no attribute, it falls back to title-casing the same string with underscores replaced by spaces. The variable's name, valueNotNullOrNotEmpty, suggests there is a null or empty guard, but there is none. What the variable holds is the enum member's name, so I am calling it memberName. This is a pure rename at both uses. Lookup, fallback and casing stay the same.

I am not fixing the case in the existing comment, where combined flags or undefined numbers make GetField return null and the call throws. Adding a null check would change behavior, and this task is only about clarity. A test only needs to confirm that output is unchanged. An attributed member should return its Description, and an unattributed one like SHA256 should still come back as "Sha256".